The admin-side company screen's code is hard to read. Database contexts are created and then never used: one in the constructor and one when the form is cleared. The setting read from AppVersion sits in a variable named serversql, and a query uses a throwaway lambda name. Anyone maintaining this screen is misled about what each value is.

I want the code cleaned up so names say what they hold and nothing unused is created, with behaviour left the same. This matches similar tidying in the popup windows.

Today the UCCompany constructor creates a KDECSDBContext named db, then only wires up Loaded. The method that resets the form fields creates another context, dbd, and reads company_cs_tbl into dataComp, and neither is touched afterwards. When a company is created, the code reads ConfigurationManager.AppSettings["AppVersion"] into a string called serversql and assigns it to company_data.machine_code. The lookup of the new company id uses abc as its lambda parameter. None of this is wrong at runtime, but the names point a reader toward a server or SQL setting that is not involved.

I am choosing to delete the two unused contexts outright rather than reuse them. The create path already builds its own cntx. Keeping a long-lived field context would widen the change and alter lifetimes. Creating a context is probably lazy, so dropping the unused ones should not change what reaches the database, though I still need to confirm nothing depends on that construction. I am renaming serversql to appVersion and abc to r, matching the r convention used elsewhere. The value stored in machine_code stays exactly what it is now. Whether that column should hold the app version is a separate question I am not touching here.

The same kind of renaming goes into the popup windows so the naming stays consistent. A test should confirm two things. Creating a company still saves the same field values and finds the same company_id. Clearing the form still empties the inputs without error.